In tests, a chat bubble appears when a seat sends a quick chat message, but no test checks that it goes away again. The bubble should disappear after about 2.5 seconds of game time, and that timeout needs to be pinned down.

The current test seats the player with SitDown(1) and calls ClickBtnChatFace.OnClickChatItem with "快点吧". It then ticks until some UILabel carries that text, which proves only that the message comes back and gets shown. The other side of the bubble's life is untested. In the host setup, SpeakBubbles loads the Speak prefab, but the host also needs the prefab root's Speak script, because that script probably removes the bubble once its time runs out. I'm updating the host's comment to say so and having it fetch that component.

For the test, I'll record Time.time right after the bubble appears. Then I'll drive EngineLoop.Tick in 0.05-second steps until 2.5 seconds have passed. Frame times are rounded, so the bubble could still be alive on the exact boundary. I'll add one more tick before asserting that no UILabel still shows the text. That keeps the check from depending on whether the last frame lands just before or just after the deadline.